The scatter average chart changes every time it is redrawn. With a title, the plot moves down by another title height on each DrawGraph call, and with a legend the bottom margin grows on each call. With a fixed Y scale, the label step shrinks on every redraw. Averages above the top of the scale are overwritten with the scale maximum, so markers and hover text then show the wrong value. The range chart has the same title drift. Redrawing should give the same picture each time, and the stored data should keep the values that were added.

In BP_ScatterAVGChart, DrawGraph changes fields that outlive the call. When ShowTitle is set it does UBoundary += TitleHeight, and when ShowLegend is set it does DBoundary += 60. Nothing ever puts those margins back, so the second call starts from values the first call already grew. The fixed-scale branch of the routine that sets MaxY has the same kind of problem: it does MaxY = CUShort(300.0F / MaxyDivInteger) and then divides YUnitLabel in place. Each DrawGraph runs that branch again, so the label step keeps halving. Finally, the systolic and diastolic average lines clamp SysAVGPoint(PI) and DiaAVGPoint(PI) to Yscale_Max by writing into the lists. The next column's marker and the hover text then read the clamped number, and so does every later call.

The cause is the same in all four cases. Values that should be worked out fresh for one drawing are stored as persistent state. For the margins, I will reset them at the top of DrawGraph, with UBoundary = 20 and DBoundary = 50, before the title and legend add their room. I could instead subtract the added amounts at the end, but an exception inside the Try would skip that and leave the drift in place. Resetting at the start does not depend on how the last call ended. I still need to check that 20 and 50 match the fields' starting values, and whether anything else assigns these fields, because a reset at the top would override such an assignment.

For the label step, I will stop changing YUnitLabel and work out the effective step inside the Y-label loop: YUnitLabel / MaxyDivInteger when IfFixMaxY is set, and YUnitLabel otherwise. That keeps the caller's setting unchanged, and the division happens once per drawing no matter how often DrawGraph runs. A separate cached field, or a flag saying "already divided", would also work, but either one adds state that has to be invalidated when MaxyDivInteger or IfFixMaxY changes. The existing comment already warns that a zero Step never ends the loop, so I will move that warning onto the new expression, which is where a zero can now come from.

For the average lines, I will clamp only the coordinates passed to DrawLine, using Math.Min(value, Yscale_Max) on both ends, and leave SysAVGPoint and DiaAVGPoint alone. Copying the lists before drawing would also work, but it is heavier than the problem needs. The conditions that skip zero entries stay as they are.

BP_RangeAVGChart grows UBoundary by TitleHeight in the same way, so it gets the same reset, UBoundary = 20, at the start of its DrawGraph. The shared test helper Y assumes a top margin of 20 and a bottom margin of 50. It needs an optional uBoundary parameter so the tests can check a plot whose top sits lower because of a title.

The tests should draw more than once. For the range chart with a title, I will call clearData and then DrawGraph again. The plot top should still be at 40, and the title strip should be at the same place. For the scatter chart with a legend, DBoundary should be 110 on both the first and the later drawing. For the fixed scale, I will set MaxyDivInteger to 2 so the scale is 150, and add averages of 160, 170 and 140. After two DrawGraph calls, a label or grid line should still appear at 140 and nothing at 145, which shows the step stays at 10. The marker for the 170 average should still be drawn as an above-scale value, and hovering over it should report 170, not 150.